MeasureEnergyMin keeps its running minimum in a local named max. The doc comment has to explain the mismatch so readers aren't misled. I'd like the name to say what the value is, so the method reads plainly and its comment only needs to describe the behaviour, which should stay exactly as it is.

Today MeasureEnergyMin starts each entry from macroMeasurements.EnergyEast[i]. It then folds in Energy2East, EnergySouthEast, EnergySouth and EnergySouthWest with Math.Min and writes the result to measurements[i]. The logic is right, but the local holding the running minimum is called max. The summary comment has a sentence whose only job is to warn about that. The fix is to rename the local to min throughout the loop body and the final assignment, then drop the warning sentence from the doc comment.

I'm keeping the repeated Math.Min calls instead of switching to a loop or a LINQ Min over the five arrays. That keeps behaviour identical, including the NaN rule the comment states: a NaN in any direction gives NaN. It also keeps the change to a pure rename, in line with the similar variable renames going on elsewhere. Nothing else should need to change. A test worth pinning compares outputs for ordinary values and for an entry with NaN in one direction. It should confirm that the minimum and the NaN result are unchanged.